Loading saved games deserializes whatever types the stored save string names, not only the game's own save records. It should accept only the list of saved games and the save entries themselves, and refuse any other type before creating it. Both places that load saves need this, and existing saves must still load.

Both load paths in in_game_save_load do the same thing. They create a BinaryFormatter, decode the Base64 data into a MemoryStream, and cast the result of Deserialize to List<Game>. That cast only runs after the whole object graph has been built, so any type the stream names is created first. The cast cannot be the gate. A different format such as JSON would also limit this, but it would make saves already written with BinaryFormatter unreadable. I prefer to keep the format and add a SerializationBinder that every type lookup goes through. My binder resolves the name with Type.GetType(typeName + ", " + assemblyName). It returns the type only when it is List<Game>, Game[] or Game, and throws SerializationException for anything else. Game[] is needed because List<T> serializes its backing array. I assign the same binder in both load methods.

One edge case worries me. If Game has fields of other custom or collection types, the binder will reject them and real saves will fail to load, so I still need to check Game's fields. Primitives and strings probably never reach the binder. I also need to check whether the load code catches the new exception or whether it escapes. A test should round-trip a saved list and confirm that a stream naming some other type throws before building it.